The Documents screen's "Tickets" quick filter still keys on the old consultation document type. Payment receipts and appointment tickets therefore do not show under Tickets, and they land under "Others". The Tickets filter should list payment and appointment tickets. "Others" should keep covering every type that has no dedicated quick filter, so each document appears under exactly one filter.

Today the filter options are built from `DocumentType`. Prescriptions map to `DocumentType.Prescription` and Tickets map to `DocumentType.Consultation`. "Others" is every enum value except those two. The document types have since been reshaped, and the printing side now distinguishes `PaymentTicket` and `AppointmentTicket` payloads. So the Tickets filter points at the wrong type, if `Consultation` still exists at all. I point Tickets at both `PaymentTicket` and `AppointmentTicket`.

I keep "Others" derived from `Enum.GetValues` minus the dedicated types rather than listing them by hand, so that new types fall into Others automatically. I rewrite the exclusion as an `is not (… or … or …)` pattern covering Prescription and both ticket types, so it stays in sync with the quick filters. The `WpfMessageBoxProvider` alias appears unused now, so I drop it. A test should check that the quick-filter type sets are disjoint and together cover every `DocumentType`. It should also check that Tickets contains exactly the two ticket types.